When the bottom bar's Manual/Auto and Sing/Disco are set from code, for example from the device state after a reconnect or on a page switch, the radio buttons raise their change events. That writes modes back to the device and mixes up the outputs' Auto with the music module's mode. Setting the bar from state should only show each page's own mode, without writing or reporting anything.

The setters for workMode and workSelect on this bar set isChecked on radioButtonManual, radioButtonAuto, radioButtonSing or radioButtonDisco. That probably fires the same checked handlers that a user click fires, so every programmatic update flows into the change handlers and can end up as device writes. Once the form shows each page's own Manual/Auto, which happens on reconnect and on page change, that echo would write the output's Auto onto the music module or the reverse. I switch these setters to isCheckInit. It presumably checks the radio without raising, but I still need to confirm that on MRadioButton. I am not adding a guard flag in the handlers, because the radio already has a quiet path.

Because the set no longer raises, the effects a click used to trigger must be applied by hand. The form re-runs WorkModeChanged when the bar shows Auto. The music form sets the lock on panelEQs and EQPanel.isAuto when it becomes active. The output form reports to the pass-state handler only on a Sing/Disco change. A test should put AUX1 into Auto, reconnect, and check that the bar still shows Auto and the operate panel is disabled. It should then switch to the Music page, expect Manual there, and check that a click on Auto changes the music module's mode while AUX1's value stays as it was.